In the lightsaber duels minigame, setting up the second character through SetupCharacter hands back the first player's animator. Callers setting up the opponent never get the dressed enemy's animator. SetupCharacter should return the animator of whichever character it has just dressed.

SetupCharacter parses the appearance and gear strings, dresses the character and then always returns playerAnimator. The doc comment already says as much: for any playerNumber other than 1, the caller gets back the value it passed in. Any assignment to enemyAnimator inside the method is local to a by-value parameter, so the caller never sees it. That is the bug. The method writes into the right local but returns the wrong one.

The smallest fix is to return enemyAnimator when playerNumber isn't 1, and I'll rewrite the doc comment to match. Changing the signature to use ref or out parameters is the heavier alternative, and it would ripple to every caller. Callers that currently pass both animators and ignore the result for the enemy should probably assign the returned value, so those call sites need a look. A test should cover both cases: with playerNumber 1 the method returns playerAnimator, and with 2 it returns the animator set up for the enemy, not the one passed in as playerAnimator.